The start tests follow a new player from the title through the prologue and the first battle into the town's tutorial, where he is named. Nothing checks what happens when that same device starts the game again partway through the tutorial. A player who quits after naming himself should tap the title once, land in the town with the tutorial going on from where it stopped, and keep his name, without being asked for it again. Today the title decides whether the user "exists" from the wrong fact, so this resume path is probably broken. It needs fixing and pinning down by a test.

In GameTitle the title sets TelretiaOnlineProc.bMakeUserInit from User.isMakeUserInit() and then copies that same value into TelretiaOnlineProc.isUserExist. So "the user exists" currently means "user setup has been started". For a player who stopped inside the town tutorial after choosing a name, that is probably the wrong question. What should count is whether the name has been set, and that is what TelretiaOnlineProc.bSetUserName holds. I am setting isUserExist from bSetUserName and leaving bMakeUserInit as it is. The tutorial-step check just below still reads bMakeUserInit, and its comment about forcing state 9 and re-downloading when files differ should keep meaning what it says.

I considered changing what isMakeUserInit reports, or special-casing the tutorial step, but other logic depends on bMakeUserInit as it is now. Splitting the two meanings at the point where isUserExist is assigned keeps the change narrow. I still need to look at every reader of isUserExist to confirm that "name set" is the right meaning for each of them. The home wallpaper gimmick unlock mentioned in the comment there is one of those readers.

For the test, I am extending the existing first-battle-to-town test rather than writing a new one. The state I need is exactly the state that test ends in: the player named "Aldric", the TownTutorial auto-tapping toward GACHA_MENU. I also rename the test to say a second start resumes the tutorial, and update the class summary to match. The second start calls StandIn.Reset() and clears TelretiaStayProc.needSceneInit. It then builds a fresh Player.Boot on the same output and steps it, at most four times, until the title's tap target is active. Each step must report that the game waits for a person. One tap on the title and one more step should then leave no FirstError and put the player in City_RS.

The assertions have to pin down the resume itself. TelretiaStayProc.Singleton.IsPlayingTutorial must still be true. GameDataHolder.Instance.userName and the server-side me.UserName must both still be "Aldric". The TownTutorial must be showing its text window. The m_userNameInputWindow under GUI_Tutorial_Properties, read through the existing Field helper, must not be active in the hierarchy, which proves the name is not asked for a second time.